The settings form that lists sheet templates no longer builds once the application-model types move from the BraneRix namespaces to Lorvitor ones. The template list setup also has to follow the list box's updated signature, so the Settings UI keeps compiling and showing templates as before.

The form currently imports BraneRix.ComponentModel and BraneRix.CommonStrings. When a workspace is present, it fills _templateListBox from _workspace.Application.Templates.SheetTemplates with two false flags. If no workspace is supplied, the list stays empty. The shared model and string types are moving to Lorvitor.ApplicationModel and Lorvitor.CommonStrings, the same move the TechNotesEditor is going through, so these imports have to follow or the workspace and template types won't resolve.

SetTemplates probably now takes a fourth argument. I pass null, which most likely means "no extra selection or filter", so the list behaves the way it does today. I still need to check what that parameter means in the list box before I settle on null. The namespace stays BraneRix.UI.Forms.Settings. A test should check that a workspace fills the list with the sheet templates and that a null workspace leaves it empty.